The item classes spell the same basic fields differently. Code, name, quantity, unit and price appear as bh/mc/sl/dw on one type, Bh/Mc/Dw/Dj on others, and Gg or Jsgz elsewhere. Code that handles several item types is hard to read and easy to get wrong. The wanted outcome is one upper-case spelling (BH, MC, SL, DW, DJ, GG, JSGZ) that every caller uses. That includes the spreadsheet import of user supplementary data, which fills an XmItem from named columns. Import behaviour must not change.

The import loop builds each XmItem by looking up the mapped column for "编码", "名称和规格", "工程量", "单位" and "金额". It reads the cell as a string and stores it in the item's lowercase bh, mc, sl and dw fields, plus je. Blank strings then become null. Once the item types take the upper-case names, this code no longer matches the properties it sets. So the assignments and the blank-to-null checks need to target BH, MC, SL and DW.

I am only renaming, not adding aliases that forward old names to new ones. Aliases would keep both spellings alive, and the inconsistency is the whole point. The amount field je is not part of this naming set, so it stays as it is. The FirstOrDefault lookup also stays unchanged: when no mapped field has the name, it falls back to the default pair with key 0. That is separate from the rename, and this work does not address it.

Every other caller of these members has to move together. That includes the export that writes MC, SL, DW, DJ and JSGZ into cells, the tree views and filters that show BH, MC, DW and DJ, and the material hash-key helpers that now use MC, DW and GG. Some spots still read an old spelling, such as CurXmItem.Bh in one filter and the Bh/Dw initializers in the material lookup. Those probably belong to types outside the rename, but they still need a look. A test should import a sheet with filled and blank cells and confirm that the BH, MC, SL and DW values match the cells and that blank cells come out null, just as before.